The nested DialogState helper inside TaskViewModel keeps its reference to the owning view model in a field called "ayx", which tells a reader nothing. The method that ends a save run is named CancelSaveRequestedEventArgs, as if it were about an event-args type. In fact it only clears wereAllDialogsCompleted. Both names mislead anyone following the save/dialog flow. They should say what they hold and do, and behaviour must stay exactly the same.

DialogState is a small private partial class. It stores the TaskViewModel passed to its constructor in a field named ayx. Its wereAllDialogsCompleted and takeMandatoryPicture properties simply forward to that owner, and the other part of DialogState calls through ayx to methods such as CheckIfFacingIsExistAsync, GoToSaving and RequestCapturingOfThePicture. The name is unclear and hides that this is the owning view model. I'll rename the field to _taskViewModel, which matches the constructor parameter, rather than wrap it in a property or pass the owner to each call. A rename is the least intrusive fix, and the partial-class split depends on the shared field anyway. Every use in both partial files has to change together or the build breaks.

The method summarised as "Ends the save run" sets wereAllDialogsCompleted to false and nothing else. Its name suggests it cancels a SaveRequestedEventArgs, which it does not. I'll rename it to CancelSaveRun and update every caller: the two unableToTakePicture early returns here and the two else branches in the confirmation-dialog callbacks in the other TaskViewModel file. Other partials probably call it too, so I'll grep for any leftovers. Nothing changes semantically, so no new test is needed beyond a clean build. Existing tests should still show that taking the unable-to-take-picture path leaves wereAllDialogsCompleted false.